In FenringBite, two local variables have misleading names. The copy of the claw item that becomes the bite weapon is called `item2`. The Animator whose controller gets the borrowed bite clip is called `gait`. Neither name says what the object is, so readers confuse them with the original `claws`, or assume the animator is tied to walking or running. I'd like these locals renamed so the setup and borrowing code reads plainly. Behaviour, log messages and the public `Borrow` signature must not change. This is a readability cleanup only.

In the setup routine, the code clones `claws` under `_holder`, names the clone `BiteItem`, and reads its shared data's `m_attack` through `Shared`. If that attack is null, it logs a warning that says "fangs not set up" and destroys the clone. Otherwise it tweaks the attacks and appends the clone to `humanoid.m_defaultItems`. The log text already calls this object "fangs", but the variable is `item2`. That name suggests a numbered slot, and it sits next to `claws` and `wasClaw`, which makes it easy to mix up which object's attack is being changed. Renaming it to `fangs` makes the code match the log text, and it separates clearly from `claws`.

In `Borrow`, the Animator found with `GetComponentInChildren<Animator>(true)` is called `gait`. Nothing about it relates to locomotion. It is the target's animator: its `runtimeAnimatorController` is searched for the clip to replace and wrapped in an `AnimatorOverrideController`, and it then receives the override. I'll call it `animator`, which is the obvious name and doesn't shadow anything in the method. Inside the method, the parameters are `target`, `scene` and `replace`, and the other locals are `clip`, `overrides` and `biteClip`. None of these collide with the new name.

I'm keeping the change to pure renames. I won't restructure the null check or move the `wasClaw` lookup, even though it could come after the null guard. Moving it changes evaluation order, and that is outside a naming cleanup. The log strings stay exactly the same: the "fangs not set up" message, the "no animator" message, and the clip listing built with `Names`. The `overrides.name` suffix `_vh` also stays as it is. Both renamed variables are method-local, so no other file needs touching. I'll still grep the project for any leftover references to `item2` or `gait` in these methods, because a rename missed in one spot would fail to compile.

For verification, compilation is the main check. A runtime smoke test should still show the same log lines: the fangs object added to the default items with the `BiteItem` name, and the override controller assigned to the target's animator.